When I hold a key down in the map editor grid (an arrow key, or an edit key that repeats), the editor stops laying itself out once I let go. Resizing or redrawing does nothing, and the chart stops refreshing, even when it is hidden. After any key press, held or tapped, the form's layout and the chart's layout and auto-refresh should be back to normal on release. The editor should not need to be reopened.

DataGridView_KeyDown suspends layout on the form and on _graph, and sets _graph.AutoRefresh to false. DataGridView_KeyUp is meant to undo this. A held key, though, fires KeyDown again and again before a single KeyUp. Each KeyDown calls SuspendLayout once more, and WinForms counts these calls, but KeyUp calls ResumeLayout on the form only once, so the count never gets back to zero. The chart is worse off. KeyUp resumes its layout only inside the _graph.Visible branch, and I can't find where KeyUp sets AutoRefresh back to true. So with the chart hidden, even one key press leaves it suspended.

I'll add a _layoutSuspended field. KeyDown suspends the form and the chart only when the field is false, then sets it. KeyUp resumes both and clears it. I could count repeats instead, but KeyUp fires only once per release, so a single flag is enough. KeyEventArgs in WinForms doesn't tell me whether a KeyDown is a repeat, so I can't filter on that. The other work in KeyDown, such as storing _selectedCells and setting AutoRefresh to false, does the same thing every time it runs, so it can stay on every repeat. In KeyUp I'll resume the chart's layout and set AutoRefresh to true before the visibility check. Rebinding the DataSource and RefreshChart stay limited to a visible chart. A KeyUp that arrives with no matching KeyDown, for example when focus comes in while a key is already held, would resume with no suspend pending. That is probably harmless, but it's worth a look.

The test should raise KeyDown twice and then KeyUp once, all for the same key. Then it forces a layout, and checks that the editor's Layout event fired and that _graph.AutoRefresh is true.